Checking whether sales goals exist for a period type throws an "invalid object name" error on databases that do not have the dbo.MetasVentas table. In that case the check should quietly return false, so statistics screens keep working on databases without goals.

Today the query is a single SELECT whose CASE first tests OBJECT_ID('dbo.MetasVentas','U') and only then runs an EXISTS against the table. The code comment says it returns false when the table is missing, but it does not. SQL Server resolves every object in the statement before running it. The reference to dbo.MetasVentas inside the EXISTS therefore fails when the table is absent, even though the CASE would never reach that branch. Reordering or nesting the CASE cannot fix this, because any form still puts the table reference in the one statement that always runs.

I will split the logic with IF/ELSE. When OBJECT_ID is NULL, the batch selects 0. Otherwise a separate statement runs the EXISTS check and returns 1 or 0. Because name resolution is deferred for the ELSE statement, it is only compiled if that branch runs. Both paths still return one scalar, and the @tp parameter stays the same, so the C# side probably needs no change. Tests should cover three cases: a database without the table returns false with no exception, the table with no matching TipoPeriodo returns false, and a matching row returns true.